The report pages disagree on how they name the "send to" choice (screen, printer, file). Some refer to it through the ReportTools namespace, and the member names vary between pages: one uses STScreen/STPrinter/STFile, another uses Computer, and others use Screen. This makes the pages hard to keep consistent and easy to break when the shared report helpers change. I want every report page, including this transactions report, to use a single shared definition of the send-to options. The Screen, Printer and File choices should behave exactly as they do now.

This page fills ddlSendTo with the byte value of each enum member and reads it back with Convert.ToByte in three places. In the export call to ReportMethod.exportRpt it casts to ReportTools.eReportSendTo. In the error path it compares against Web.ReportTools.eReportSendTo.Printer to choose between the "ReportErrorPrinting" and "ReportErrorRunning" messages. In ddlSendTo_SelectedIndexChanged it casts to Web.ReportTools.eReportSendTo before calling SetReportsFormWindowSize. All three spellings point at the old location. Since the send-to enum is being unified and lifted to the Web namespace, these references have to follow it.

Inside namespace Web.MReports.Transactions, an unqualified eReportSendTo resolves through the enclosing Web namespace, so the cast in the export call can drop its qualifier. For the other two I use Web.eReportSendTo, which keeps the explicit style those lines already had. Web.ReportTools.eDocumentFormat stays where it is; only the send-to enum moves. I considered leaving a forwarding alias under ReportTools instead. That would keep the duplicate, inconsistently named definitions alive, which is exactly what I want to remove.

The main risk is the byte values. The dropdown items are built from the enum's numeric values and later compared against it. If the shared enum numbers Screen, Printer and File differently from the old one, the page stays consistent with itself, but anything persisted or shared across pages needs a look. exportRpt and SetReportsFormWindowSize probably must now accept the shared type, so their signatures and the sibling pages change as well. A test should check three things. Choosing Printer and hitting a failure shows the printing error message. Screen and File still export. In SaaS mode the missing Printer option does not break the round trip of the selected value.